The download manager's nested coroutine enumerator cannot be used from managed code. Its field accessors are documented as reading and writing native memory at a runtime-reported offset, but nothing ever resolves those fields or the enumerator's native class. The outer manager also has no way to be wrapped around an existing native instance. As a result, inspecting or changing the coroutine's state fails, including its owning manager, its two strings, its pending web request and its current object. The wrapper should bind to the native class and fields, and the manager should be constructible from a native pointer.

Right now the nested enumerator inside AssetBundleDownloadManager has field accessors whose summary says they go straight to native memory at an offset the runtime reports. Those accessors depend on per-field info handles: field_Private_Object_0, field_Public_AssetBundleDownloadManager_0, field_Private_String_0, field_Private_String_1 and field_Private_UnityWebRequest_0. Nothing declares or initialises those handles, and nothing registers the enumerator's native class with Il2CppClassPointerStore. Any accessor call therefore has no valid field handle to compute an offset from. AssetBundleDownloadManager itself also lacks a constructor taking an IntPtr, so a native manager object has no managed wrapper.

The fix is to give the nested class a static constructor and five static readonly IntPtr fields. The constructor first resolves the class, then runs il2cpp_runtime_class_init on it, then resolves each field by its exact name with IL2CPP.GetIl2CppField. Because the enumerator is nested, I look it up with GetIl2CppNestedType against the outer class's stored pointer. I don't use GetIl2CppClass with an assembly and namespace the way Player does, because a nested type needs its declaring class. Doing this once in a static constructor is better than looking fields up on every access. It matches the pattern used for Player and the sibling enumerator, and readonly statics make it clear the handles never change after startup. The outer class gets a pointer constructor that just forwards to the base, which is how these wrappers adopt an existing native object.

One ordering question needs checking. The nested static constructor reads Il2CppClassPointerStore<AssetBundleDownloadManager>.NativeClassPtr. If the outer class's pointer is only set in its own static constructor, reading the generic store may not trigger that constructor. In that case the nested lookup would receive zero. I need to confirm where the outer class pointer gets populated, and make sure it happens first. Name lookups also return zero silently on a mismatch, so every string has to match the runtime's field names exactly, including the numeric suffixes.

This is not isolated. The other enumerator in the same class, the VRC Player class and the list/dictionary-like object elsewhere all need the same kind of class, field and method binding. Those changes go alongside this one so the accessors across the project resolve consistently. I also want to check that the accessor bodies reference these handle names exactly as declared, since a single misspelling would break the build or leave a handle unset.

A test should pin down four things. Forcing the nested class's static initialisation must produce a non-zero native class pointer and five non-zero field handles. Wrapping a native AssetBundleDownloadManager through the pointer constructor must give an object whose Pointer equals the input. On a live enumerator instance, reading the owning manager field and the two string fields must return the values the native coroutine holds, and a write followed by a read must round-trip. A check that the outer class pointer is non-zero before the nested lookup would catch the ordering issue early.